Every UI script in the UIScript namespace reads an optional XData companion component in Awake and copies its serialized references across. The local holding that companion is called `component` everywhere, which says nothing about its role. In longer methods like the room seat's Awake, it reads as if it were some arbitrary Unity component. We want the local renamed to something that plainly marks it as the data companion, consistently across these scripts. Behaviour should stay exactly as it is.

Right now the room seat's Awake fetches XDataRoomSeat_UI with GetComponent and keeps it in a local named `component`. If that is non-null, it copies `enabled`, teamId, seatPosition and the various node, label, texture and icon fields onto this object. Some fields are renamed on the way, for example `corps` becomes mCorpsObj, `corpsIcon` becomes mCorpsIconTex and `micStatusIcon` becomes mMicStatusIcon. The name `component` is generic. When I scan these copy blocks, the right-hand side doesn't tell me that each value comes from the XData source rather than from some other attached behaviour.

I'll rename the local to `xData` and not touch the rest. That covers the declaration, the null check and each right-hand side in the copy block. I considered a per-type name such as `seatData`, but the same pattern repeats across the sibling scripts: the buy-confirm panel, room list panel, friend list, ready button, activity-by-state, click anim and auto-fit frame. One shared name keeps them uniform and easy to grep. Each file's null-check style stays as it is, whether `xData != null` or `null != xData`. So do each file's `this.`/`base.` qualifiers, so the rename stays purely textual.

Nothing else should change. The fields assigned, their order and the null guard all remain identical. The rename is local-scoped, so no callers or serialized data are affected, but a compile across the namespace is still worth doing. A test doesn't really apply beyond checking that a seat with the XData companion still gets its references populated and one without it keeps its own inspector values.